Exporting converted hands fails or produces wrong output. The export file name includes the current date and time in the default culture format, which can contain characters such as slashes and colons that are not allowed in Windows file names. Export also fails when the target folder under the output directory does not exist yet. Player alias handling stops at the first hand header, so later lines and the pending alias removals are never handled. Seat renumbering on hand lines that use "#" does not change anything. Exports should write reliably and convert every hand completely.

Both ExportHands and ExportHandsWithHero build the file name by putting DateTime.Now straight into the string. That uses the culture's default date format, which on most systems contains '/' and ':'. StreamWriter then gets a path it cannot create, or one that points into directories that were never meant to exist. I will give the timestamp an explicit yyyyMMddHHmmss format. It is sortable, has no separators, and does not depend on the culture. The path is also put together from the output directory, an optional game-type folder and, for the hero variant, "BovadaTournaments". Nothing ensures those directories exist, so I will build the path once and call Directory.CreateDirectory on Path.GetDirectoryName(path) before opening the writer. When folder is empty the path contains a doubled backslash. That needs a check when I test, though the separator pieces themselves stay as they are. The timestamp only goes down to the second, so two exports of the same game type started within one second would write to the same file name. That still needs a look.

In the alias pass, the loop returns as soon as it reaches a line starting with "Poker Hand #". The comment says plainly that this also skips the queued alias removals after the loop. As a result, only the lines before the first header are processed, and nothing is removed at all. The header names no player, so the right behaviour is to pass over that line with continue and let the loop and the cleanup after it run to the end.

In the seat-replacement branch, the format for non-seat lines is the bare string "#". So string.Format produces "#" for both oldText and newText, and the replacement does nothing. The format should be "#{0}", matching how "Seat {0}: " carries the number. One edge case to watch: a plain text replace of "#1" would also match the start of "#10". That is worth checking against real hand text, but it does not come from the format fix itself.

In other files, the related changes fix swapped success and failure counters, serial parsing offsets, a blind sum in extended mode that is missing its parentheses, and an empty-card index. Those belong to the same cleanup. Tests here should check several things: the export file name contains no invalid path characters and follows the fixed pattern; export succeeds into an output directory with missing subfolders; aliases are applied to lines after the first "Poker Hand #" header and the queued removals actually happen; and a "#N" hand line is rewritten to the new seat number.